If connecting or waiting for the "login: " prompt fails or is cancelled, the ident listener keeps running and the flag telling it to acknowledge ident requests stays on. Whether the login prompt arrives or the attempt fails, ident handling should end and the listener should stop, so later attempts start clean.

Right now the ident listener is set up before the connection. I turn `sendAckForIdent` off only after `Socket.Connect` and the `ReadUntilContains("login: ")` wait both finish normally. If either throws, including an `OperationCanceledException` from the token, the method exits with the flag still true and the listener still running. It probably keeps its port bound, and a retry could then fail to start its own listener. Even on success, this path never stops the listener once the prompt arrives. Ident is only needed during the connection handshake, so that is the point to stop it.

I'll put the connect and prompt wait in a try/finally. The finally clears `sendAckForIdent` and calls `listener.Stop()`, wrapped in its own empty catch, the same way the earlier stop call is already guarded. That way a stop on an already-stopped listener does no harm. Catching and rethrowing here would add nothing. Sending the login stays outside the block, because ident is no longer needed by then. A test should cancel or time out during the prompt wait. It should then check that the listener is stopped and that a second connect attempt can start its listener again.